Several UI panels and controllers subscribe to server responses by raw numbers such as 2101, 2030 and 2107. Nobody can tell which reply a handler is waiting for, and a mistyped number fails silently. Listener registrations should name the response they expect, so the code reads clearly and stays consistent.

Right now ShipSkillLevelUpPanel subscribes ResponseShipSkillUpFinish to event 2101 in OnEnable and unsubscribes it in OnDisable, alongside the click handlers for btnSure and btnCanel. The same literal appears in ShipSkillDetailGrid. Other panels hardcode 2030, 2057, 2084 and similar values. Nothing ties those numbers to a meaning. An add and remove pair that drifts apart would leave a handler attached, and nothing would complain.

I'll use the named members on Opcodes, here RESPONSE_UPSHIPSKILL, in both AddListener and RemoveListener, and do the same in every other listener across the project. Before relying on the names, I still need to confirm that each one carries exactly the number it replaces. The button wiring and the enable and disable lifecycle stay as they are. A check should confirm that each panel still reacts to the same response ID as before, and that disabling it still detaches the handler.